Several forms, including the one holding the operate tree and its status bar, depend on embedded image resources for background images when they are built. When those resources cannot be read, the form fails to open. The forms should open reliably without those resource images.

Right now InitializeComponent sets trvOperateTree.BackgroundImage and dtgStatusBar1.BackgroundImage by casting resources.GetObject(...) to Image. Every form construction therefore depends on those entries deserializing correctly. If an entry is unreadable, the designer code probably throws, and the whole form never appears. The same pattern recurs in the other forms: configurationTree, parameterizeTree, resetTree, objOEMTree, the status bars and several picture boxes.

I could repair the resource entries, but I would rather not have these controls depend on the resource manager at all. Setting the property to null is another option. I suspect the tree and status-bar controls expect a real image, though, so I assign an empty Bitmap sized to the control's current image: 159×477 for the tree and 758×44 for this status bar. The other forms use their own sizes, such as 758×22. The cost is that the decorative picture is gone and the background renders blank, which I accept.

One caveat: a later designer save may put the GetObject calls back, so this needs watching. A test should build the form and check that both BackgroundImage properties are non-null with the expected dimensions.